This page, which lists transactions for creating letter/inquiry messages, no longer compiles against the current CITAD.Common and data libraries. Its message-box calls use a message type name that the shared message box no longer accepts. It also still imports an NHibernate namespace that it does not need and that may not resolve any more. The page should build cleanly against the current common library and keep showing the same informational messages. Those are the invalid date, nothing selected and general error messages, with the same message codes and text.

The page reports three situations through MessageBox1.Show, each using the informational type. One is a trade date that is not empty and fails to parse as dd/MM/yyyy, which shows VMSG20. Another is clicking through with no rows selected, which shows IGB00R4. The last is an exception in grvListTrx_SelectedIndexChanged: the page logs it through fcnWriteLogFile and then shows MSG001. All three pass MessageBoxType.Information. The shared MessageBoxType in CITAD.Common now calls its informational member Info. The other pages being migrated use the same renames, Information to Info and Critical to Error, and the Oracle enum value becomes ORACLE. So this page fails to compile rather than misbehaving at run time.

I am renaming the enum member at each call site. The alternative would be an Information alias in the common enum, but that would keep two names for one value. The other modules are already moving to the new names, so this page should follow them. It should stay on the informational type and not switch to Error, because these prompts are guidance for the user, not failures. The using NHibernate.Expression line is unused here and the namespace probably no longer exists under the current NHibernate, so I am dropping it. I still need to confirm that nothing in this file relies on Restrictions or Expression helpers from it.

Messages, codes, and control flow stay as they are, including the early returns. A check is mostly that the page builds, plus three behaviours worth pinning down. A bad date string still shows the VMSG20 info box. An empty selection still blocks the redirect. A selection error still logs and shows MSG001.